The dropdown lists in this connection's view model still cast to enum member names that no longer match the enums in SteelFrameConnectionElements. BraceRotationAngle now uses ArbitraryRotation, Angle0, Angle90, Angle180 and Angle270, and PlateComponentType uses Plate and EndPlate. Because of the old names, the view model does not build against the current element library. The brace-rotation and plate-type dropdowns need to refer to the current members, with the existing strings still attached in their current order. Users should go on seeing the same options. The PropertyEditor reference in this file should also resolve unambiguously to the one in General.DesktopControls.

The brace rotation list builds five DisplayedKeyValuePair<int> entries. It casts ToStrongAxis, UserDefined, ToWeakAxis, ToLongside and ToOppositeLongside to int and pairs them with DROPDOWN_JOA_00000001 and DROPDOWN_SER_00000010 through 00000013. The plate type list pairs Gusset and End with DROPDOWN_CAR_00000045 and 00000046. Those enum members have been renamed in the shared element library, so these casts no longer compile. Several sibling connection view models are being moved to the same new names at the same time.

The fix is to swap in the current members while keeping the string keys and list order unchanged. I map the entries by position: ArbitraryRotation takes the first slot with the JOA string, then Angle0, Angle90, Angle180 and Angle270 take the four SER strings in order. For plates, Plate goes with 00000045 and EndPlate with 00000046. The sibling files use exactly this positional mapping, so the dropdowns stay consistent across connections. I considered building the list from Enum.GetValues. I rejected that because the existing comment says the display order is deliberate and the second text belongs to a specific member, and generating the list would lose that control.

One risk deserves a check. The dropdown keys are the int values of the enum members, and the property getters return an int that has to match one of those keys. If the renamed members also got new underlying values, a saved model could show no selection or the wrong one. I still need to look at the enum definitions and the getters and setters for these properties. The comment now ties the second text to UserDefined, and that member no longer exists, so the comment probably needs rewording as well.

I also add a using alias for PropertyEditor pointing at General.DesktopControls.PropertyEditor. Another imported namespace probably exposes the same name after the library update, and the alias keeps attribute and type references unambiguous. A test should confirm that each list has the expected count, keys and strings in order, and that every current value returned by a getter matches an entry in its list.